Several test classes each keep their own private helper for ringing up a sale at the counter. At least two classes each carry a local fake of the system browser opener. The copies have started to drift. One sale helper cannot make an offline sale. The browser fake records only the last address it was asked to open, so a test cannot check every page opened during a run. Test code should have one shared way to make a sale and one shared browser fake, and the fake should keep every address it receives.

Right now the reports tests have a private static SellAsync(Till, codes, method, customer). It opens the POS view model, scans each code, picks the payment method, optionally puts the bill on a customer's due, pays, and returns the bill number. The history tests use a SellAsync of their own that also takes an offline flag. DevicesTests.OpenedAsync writes a throwaway xdg-open script into a temp folder and puts it first on PATH. That script overwrites its log file with the single argument it gets. The copies already differ, and any new test that sells something or checks an opened page would add another copy.

I'm putting both helpers on the Till test harness. SellAsync becomes an instance method on it. It takes the union of the existing options: offline, method and customer. It fills in "IMEI-1" whenever the POS asks for a serial, so tracked phones can be sold too. It sets Offline only around the Pay call and resets it afterwards, and it asserts that the status is not an error before returning the first word of the status. FakeBrowser becomes static and returns the log path. Its script appends by rewriting the log as the old contents plus the new line, through a temp file and a mv, so a reader never sees half a write. The helper prepends its folder to PATH but does not restore it. Callers such as OpenedAsync save PATH before calling it and put it back in a finally block.

Every call site changes to till.SellAsync([...]). The private helper in ReportsTests goes away, and the one in HistoryTests probably does too. OpenedAsync now reads the log with File.ReadAllLines(...).Single(), so it fails when more than one address was opened and does not quietly take the last one. Tests should pin down that offline sales still show up in history, and that an opener called twice leaves two lines in the log.